The feedback popup card always takes the prompt panel's height after layout. When the support, satisfied or unsatisfied panel is showing, any relayout shrinks or stretches the card to the wrong size. The rounded card also sits off-centre vertically. The card should fit and centre on whichever panel is visible.

After layout, the code sets `height` from `viewPrompt.Height` no matter which panel is showing. The old comment even says that a relayout during or after a transition resets the card to the prompt's size, and that is the bug. The flags `isSupportVisible`, `isSatisfiedVisible` and `isUnsatisfiedVisible` are already in scope at that point. I will check them in that order and fall back to the prompt's height. I am choosing the flags over animating or caching a height because relayout then always matches the panel currently shown. One thing still needs a look: if two flags could ever be true at once, the order decides which height wins.

The draw code has a mismatch. The container is `height + CornerRadius * 2` tall, but it is centred using `height + CornerRadius`, so the card sits off-centre by half a corner radius. I will centre it using the full container height. A test should force a relayout while each panel is visible, then check that the card height equals that panel's height and that the card is vertically centred.